The ST symbol indexer does not build: it needs a position converter per ST body, and an inline ST block needs the IST converter so its positions carry the ISTJump. It also needs the device-string checks it calls on the device analyser. Indexing should then work for both plain ST programs and inline ST blocks.

StIndexer is a single plain class that derives from ProgramIndexer and holds a CDeviceAnalyzerProxy. While collecting instruction relations it catches every exception, because an ST program being edited may have syntax errors. The indexer and the search engine both need the same rule for choosing a converter. An inline ST block (IIstBlock) gets the IST converter and any other body gets the ordinary ST one. I would rather not paste that choice into both large files. So I make StIndexer partial and keep the helper in a small companion file that StSearchEngine shares through one static chooser.

Bringing these pieces in probably makes the bare name Exception ambiguous with another type reachable through the file's usings. I fully qualify the catch as System.Exception. Syntax errors during editing are still swallowed as before. A test should check that positions from an inline ST block carry its ISTJump, that plain ST bodies use the ordinary converter, and that indexing a half-edited ST program with a syntax error does not throw.